The export writes one CSV per drive, named only after the model with non-alphanumerics turned into '-'. Two drives of the same model, or models differing only in punctuation, overwrite each other's files, so readings are silently lost. Each drive should keep its own export file.

In the export loop in DevTools, each drive's file name comes from d.Model, with every character that is not a letter or digit mapped to '-'. The comment even acknowledges that two models differing only in punctuation land on the same file. The same collision happens, more commonly, when two drives share a model. File.WriteAllText then overwrites the earlier CSV, so only the last drive of that name survives. The fix is to append "-" plus d.Id to the sanitised model. The id probably distinguishes drives, since it keys db.Latest and db.Readings. I keep the model part so the files stay readable. I also keep the comment honest about what the name now guarantees.

The export tests rebuild the expected file name themselves, so they need the same suffix. Otherwise they look for files that no longer exist. A useful test would export two drives whose models collide after sanitising and check that each gets its own CSV. The export test database's 3 drives probably include such a pair, but that still needs a look.